The pedido anticipo window checks which cash register the session uses before taking in or paying out money. With the cash code being reorganized into its own area, the bare reference to the register context no longer resolves reliably. The check must keep working unchanged, so no anticipo moves money without a known register.

Today, both the charge path and the return path call ContextoCaja.EfectivoOAvisar(this) and return early when it gives null. The refund path does this before the FUNC_PEDIDO_DEVOLVER_ANTICIPO permission check. The name is unqualified, so it depends on whatever is in scope. Cash logic is moving into its own types and namespace, which already hold new helpers. The code there reaches configuration through a Configuracion prefix, as with Configuracion.HorarioSistema. The short name is therefore probably ambiguous or unresolved now. I will write Configuracion.ContextoCaja at both call sites. That pins the intended type without adding a using directive that could drag in other clashing names.

The behaviour must stay the same: same method, same null check, same early return. FrmTraspasosCaja needs the same qualification on EfectivoRequerido, and any other bare ContextoCaja uses probably need a look too. A test should show that, with no register in the session, receiving or refunding an anticipo stops after the warning. With a register, the flow should continue to re-reading the limit or to the permission check.